Opening the Node properties or Link properties dialog and pressing OK can wreck a drawing setting the user never touched. If a node or link has a pen width that the dialog's width list does not offer, or a link has a start cap its cap list does not hold, confirming the dialog overwrites that value with a meaningless one. Only the fields the user actually changes should be applied. Any value the lists cannot show should stay exactly as it was.

In the node dialog's OK handling, the width is applied by comparing m_node.DrawWidth with (int) comboBoxPenWidth.SelectedIndex and assigning on any difference. The same happens for m_addflow.DefNodeProp when no node is selected. When the current width is not one of the list's entries, nothing is selected and SelectedIndex is -1. That differs from the stored width, so DrawWidth becomes -1 even though the user never opened the combo. The link dialog probably follows the same pattern for its width and start-cap combos. There a -1 cast to LineCap would give an invalid cap, so it still needs a look and the same fix.

I'll guard each of these assignments so it only runs when SelectedIndex is at least 0. That means "nothing chosen" leaves the model alone. I could instead insert the odd value into the list or clamp it to the nearest entry. Both would either change the user's value or change what the list offers, and a guard is the smallest change that keeps the existing value. In the tests, I'll give the selected node a DrawWidth of 20. I'll give the link a DrawWidth of 20 and a StartCap of LineCap.NoAnchor, which needs the System.Drawing.Drawing2D namespace. After each dialog round-trip, the tests assert that those values are unchanged. They also check that the edits the dialog does make, the renamed text and the picked arrow, still apply.